The ViewModel and View name cursor types that the cursor enum does not have. Examples are Arrow, Pointer and POINTER, Default, HandReady, BusyHour, the Dnd_DSP_* drag cursors, the DRAG_* items and the WebControlDrag* controls. Because of this, code that picks, converts or sets a cursor by those names cannot build. The enum should accept every one of those names, and all existing members should keep their meaning.

The enum currently ends with the OVER_* members through OVER_WEB_ELEMENT_MOVING, followed by NONE. NONE stays last on purpose. The cursor helper, the cursor converter and the drag source info all take this type. The View and ViewModel also use further names, some of them differing only in case, such as Default beside DEFAULT and POINTER beside Pointer. I will make those spellings aliases that share the value of the existing member, so they cannot mean anything different. The catch is that a member written right after `Default = DEFAULT` would get DEFAULT + 1 and collide with an existing member. So I will anchor the first new distinct member, Arrow, at OVER_WEB_ELEMENT_MOVING + 1 and let the rest count up from there. POINTER = Pointer sits in the middle, but MOUSE still follows Pointer + 1, so nothing overlaps. I am not moving NONE, although its numeric value will rise. Anything that stores or compares the raw integer probably still needs a look.

Aliases have edge cases. ToString on an aliased value may return either name. A switch cannot list both Default and DEFAULT, because that is a duplicate case label, so the helper's switch should only ever use one of each pair. A test should check that every non-alias member has a distinct value, that Default equals DEFAULT and POINTER equals Pointer, that NONE is still the highest value, and that the converter returns a cursor for each new member.